When the user confirms the PC tool setup dialog with OK, the menu closes but its clock task keeps running. It should be stopped, as it already is when the menu is left through the back button, so the clock does not tick on for a closed form.

The menu creates a DateTimeTask in its setup code, hooks datetimetask_DateTimeTick to it and starts it. The comment there says the task is stopped in backButton_Click before Close. The PCToolSetup handler, though, shows the dialog and calls this.Close() when the result is DialogResult.OK, and never touches _datetimetask. On that route the task keeps ticking and probably keeps calling back into a form that is gone.

I'll make the OK branch do what the back button presumably does: call Stop on _datetimetask, set the field to null, then Close. Stopping it in one close-time handler would cover every exit, but matching the existing pattern keeps the change small. I'll also reword the comment to say the task is stopped before each Close, not only in backButton_Click. A test should check that after OK the task is stopped, and that Cancel leaves it running.